Saving a product through the client service fails with a null reference exception when no picture list is passed in. Products with no pictures should save normally and keep their existing pictures value, not crash. Otherwise the whole save is blocked.

When the product record is updated, the code sets modifyTime and then loops over lstPictureInfo. For each FullPath that is set, it copies the picture through TransPicture and joins the source paths with '|', for example "a.jpg|b.jpg". The comment already admits there is no null check. A caller that passes null instead of an empty list therefore throws on lstPictureInfo.Count before anything is saved. The comment also says that when nothing has a path, the old pictures value is kept. Null should get that same result.

I could wrap the loop in an if, or swap null for an empty list first. The smallest change that leaves the body alone is to add lstPictureInfo != null to the loop condition, so that a null list runs zero times, the same as an empty one. I'll rewrite the comment to match. It's worth checking whether lstPictureInfo is used elsewhere in this method. A test should save with a null list, an empty list, and a list with entries that have no path. All three should leave the existing pictures value unchanged.